The cook manager UI script is hard to read and maintain because its local variables have meaningless names. The generic num and num2 stand for a material count on hand, a cook item index, a cooking time, and a bonfire slot number, depending on the method. Anyone reading OnEnableInit, Cooking_SAVE, the cook-start method and the cook-receive method has to trace each one back to work out what it holds. Please give these locals descriptive names so the cooking flow reads clearly. Behaviour must stay exactly the same: same labels, colours, timers, saves and coroutines.

The methods in UICookMng reuse the name num for unrelated things. In OnEnableInit it holds the count of a material the player has, from ItemData.GetItemIndex(itemIndex). That count is printed against ItemTable.m_iGrillCookMatAmount[i,j], and the label turns white when the count is at least that amount and red when it is not. In Cooking_SAVE, num is the slot's COOK_INDEX and num2 is the time the slot starts with. In the method that starts cooking and in the method that collects the cooked item, num is the bonfire's buildNumberCount, used as a one-based slot index. Because one name means three things, every read has to be checked against its assignment.

I want to rename the locals only, one meaningful name per meaning. The count becomes haveAmount. In Cooking_SAVE the index becomes cookItemIndex and num2 becomes cookTime, since it is either zero for a finished cook or GetMakingCraftTime of the index. In the two bonfire methods num becomes numberCount. That matches the parameter name Cooking_SAVE already uses for the same slot number, so the whole class speaks of slots the same way. I am leaving _itemIndex, MakingCraftTime and the fields alone; this is about the opaque locals, not a style pass over the class.

I could go further in the bonfire methods and read _CurrentBonFire.buildNumberCount directly everywhere, because the start method already passes it to SetCookingIndex_SAVE. I won't. The value is read once into a local and then used many times, and I'd rather not change how often the property is read, even if it is probably just a field. Pulling numberCount-1 into a separate zero-based index would also read nicely, but it adds a second variable for the same slot, and the one-based value still has to reach _Cooking, CookBtnStateChange and the save calls. I also won't collapse the branches in Cooking_SAVE. Its else branch clears COOK_INDEX and returns, and that early exit must stay as it is.

The risks are mechanical. Every num-1 must become numberCount-1, with none left behind and none mixed up. In the start method some calls take the one-based value (_Cooking, CookBtnStateChange) and others take the zero-based one (the sprite and coroutine arrays). The order of the StopCoroutine check, the coroutine assignment and StartCoroutine must stay exactly as it is in each method. In Cooking_SAVE, cookTime has to keep its initial value of 0f and be assigned in the same branches. The new names must not shadow anything: numberCount is safe because neither bonfire method takes a parameter with that name, and I still need to check there is no field of that name in the class.

The same kind of rename is going on in neighbouring scripts: UICraftStandMng's loop counters, InventoryData's split arrays, and LockManager's material counts. I'll keep the naming style consistent with those, with counts named for what they count. No call sites outside this file depend on local names, so nothing else has to change for this file to compile.

Because behaviour must not change, the test is a before-and-after check. OnEnableInit should show the same "have/need" text and the same white or red colours for a given inventory. Starting a cook on a bonfire should set the same sprites, save the same index and start time, and start a coroutine for the correct slot. Cooking_SAVE should restore a finished slot with zero time, restore an unfinished one with its craft time, and clear a slot whose index is not positive. Collecting should add one item, reset the slot's index and completion, set its start time to 2f, hide the effect, and increment achievement 10.